In the MainForm setup, the third through fifth "Kommt"/"Geht" time pickers are reset to midnight by building a zero-length time span from three explicit zeros. Next to the real times set just above, this reads as noise and invites the question whether a value was left out. I want these resets to say plainly that they mean "no time of day", with behaviour unchanged.

Right now the defaults set dtpKommt1 through dtpGeht2 to real times such as 12:00, 12:30 and 14:30. Then dtpKommt3, dtpGeht3, dtpKommt4, dtpGeht4, dtpKommt5 and dtpGeht5 each get DateTime.Today plus new TimeSpan(0,0,0). That value is just midnight today. Written out with three zero arguments, and without the spacing the lines above use, it looks like a placeholder someone never filled in, not a deliberate "unused slot".

I'll switch those six assignments to TimeSpan.Zero. It is the same value as new TimeSpan(0,0,0), so each picker still ends up at DateTime.Today, and nothing changes at runtime. I could drop the Add call and assign DateTime.Today directly, but keeping the Today.Add(...) form matches the neighbouring lines and keeps the block easy to scan. It also leaves room to put a real offset back later. The other assignments, including dtpSollArbeitszeit and dtpMindestpause, already use non-zero spans and stay as they are. A test, if one is wanted, only needs to check that after initialization those six pickers hold today at 00:00.